The cheque-book inward control business logic wraps every file-type argument to the data layer in a "if it is null pass null, otherwise pass it" conditional. This appears when fetching inward details and when looking up who a book was issued to, both in the search path and in the single-record load path. The conditional does nothing, hides what is actually being passed, and invites copy-paste into new code. Simplify these call sites so the file type is handed to the data layer as it is. Behaviour must stay exactly the same, including when no file type is set.

In the inward control class, the calls to GetChqBookInwardDet and GetChqBookIssuedTo each pass the file type as an expression of the form "NFILETYPE == null ? null : NFILETYPE". The source varies: vInwardControlMstSC.NFILETYPE, mInwardControlDetSC[0].NFILETYPE, the vFileType parameter, or the ElementAt(0) forms in the load routine. Both branches of the conditional give the same value. When the property is null the result is null, and otherwise it is the property itself. So the conditional is an identity, and it only adds noise to argument lists that are already long.

The fix is to pass the property straight through at all five call sites. I want to be sure nothing depends on how the conditional was typed. NFILETYPE is probably a nullable numeric or a reference type. In either case the conditional's type matches the operand, so the DAL overload chosen and the value it receives do not change. I'll still confirm the parameter types on InwardControlDAL so the plain argument binds to the same overload.

I am not adding a GetValueOrDefault or any coalescing here. That would turn an absent file type into a default value instead of null, and the data layer probably relies on null meaning "no filter". The letter report classes have the same pattern on vNDRNNO, and one comment there states that an absent filter reaches the data layer as null rather than as 0. Those classes, and the transaction reader that wraps ReaderHelper.GetNullableInt32 the same way, get the same cleanup so the codebase is consistent. The null checks on mInwardControlDetSC before indexing into it stay as they are. So do the callbacks that fill mInwardControlDetSC and mChqBookIssueSC.

There is no real edge case beyond null itself. A null file type must still reach GetChqBookInwardDet and GetChqBookIssuedTo as null, and a set value must reach them unchanged. A test should stub or record the DAL arguments for both the search path and the load path. It should run once with NFILETYPE unset and once with a concrete value, and assert the same arguments and the same filled inward and issue results as before.